The test that restores a saved window layout is flaky. It writes saved settings with the window at 30,40, size 500 by 350, opens the window, and checks form.Bounds straight away. Under some window managers the window briefly reports itself at 0,0 before it settles where it was placed, so the check sometimes fails even though the app behaves correctly. The same race can hit the later part of the test, which reopens the window and minimizes it. The test should wait for the window to settle, within a bounded time, before checking its position.

Right now the layout test asserts form.Bounds equals Rectangle(30, 40, 500, 350) immediately after Show(). Placement is asynchronous under some window managers, which can report the window at 0,0 for a moment, so the assertion races. The clipboard test already handles a similar race with an inline loop: it pumps Application.DoEvents and sleeps 20 ms until the text box reads "second" or five seconds pass. The minimize step has its own loop too, of up to 100 iterations that sleep and pump until WindowState is Minimized. That makes two near-identical hand-written polls, and I am about to need a third.

So I'll pull the pattern into one static helper that takes a Func<bool> and pumps events with a 20 ms sleep for up to five seconds. The clipboard wait, the minimize wait and the new bounds waits all use it. I'm keeping it as a bounded poll with no failure of its own. The real assertion still follows, so a genuine regression still fails with a clear message showing the expected and actual rectangle, and the test only waits as long as it needs. Adding a fixed sleep would be slower and still not certain. Loosening the assertion would hide a bad restore.

The expected rectangle becomes a local so the wait and the assertion share one value. In the second half, after reopening, I'll wait for the bounds to settle before minimizing. If the window manager is still moving the window when the test minimizes, the saved normal bounds could be the transient 0,0 ones rather than 30,40. The checks on list width, TopMost and the menu item stay as they are.